The dynamic list box turns every posted value it does not already hold into a new item, even when the value contains HTML markup characters. By default such values should be skipped, so the list holds only plain text. Pages that really need markup values should be able to opt back in.

Right now LoadPostData reads every value posted under the control's key. It adds a ListItem for any value that Items.FindByValue does not already find, and it never checks what the value contains. I want a public boolean property that is off by default. When it is off, a new value is added only if HttpUtility.HtmlEncode returns it unchanged. Comparing against HtmlEncode is simpler than keeping my own list of characters, and it follows whatever the framework treats as needing encoding.

That rule has a cost. Plain text such as "A & B", or a value with a quote or apostrophe, would now be dropped too. I also need to check whether HtmlEncode rewrites accented or other non-ASCII characters, because those values would be dropped as well. Since the default changes behaviour, I'll look through the places that use DynamicListBox to see which ones need the flag turned on. Tests should cover these cases:
- a plain value is added;
- a value with "<" is skipped when the flag is off and added when it is on;
- a value already in the list is not added a second time.